The college user management page (院系用户管理, SysMsg/sys_userManager1.aspx) has no coverage in the sysmsg test suite, so a regression there goes unnoticed. We want a test that checks the left menu (ma=19) links to the page, and that the group dropdown lists only college user groups, not unrelated ones. Searching by a group should show only that group's users, with the expected columns and an edit link. Deleting a user should remove them from the list and from both the user table and the group membership table. The suite's summary comment should list the page too.

The sysmsg test class covers code maintenance, degree committee creation, user groups, college mapping, major codes, the general user manager and module management. The summary comment lists each page it covers, and sys_userManager1 is not among them. The general user manager already has a test that searches, edits and checks a rendered row. The college variant is a separate page with its own rules, so that test tells us nothing about it.

The test seeds its own data through Site.Sql. It adds two groups whose codes start with "yx" and one that does not, since the page probably picks college groups by code prefix. It adds two users, each in a different college group. I leave ssyx and role empty so the row's third cell renders as &nbsp;. With a value there I would have to guess how the page formats it. I log in as admin and first check that leftmenu.aspx?ma=19 has the anchor to SysMsg/sys_userManager1.aspx with target main. That pins how the page is reached, not just that it loads.

On the page I assert that the dropdown contains 院系组一 and does not contain 非院系组. That is the core rule of the page. Then I post UserGroupList=yxt1 through the btnSearch.x image button and match the whole row for um3: id, name, empty college cell, group description, 有效 for status '0', and the edit link to sys_useEdit1.aspx?id=um3. The link target differs from the general manager's edit page, so spelling it out catches a wrong link. Asserting that um4 is absent shows the filter really narrows by group.

For delete I reuse the existing Cmd helper. It finds the __EVENTTARGET of the first LinkButton1 after a marker, so I anchor it on ">um3<" to hit the right row. After the postback um3 must vanish from the HTML. The HTML alone doesn't prove the database changed, so I finish with a SQL check. It raises an error if um3 is still in sys_user or t_comm_useringroup. That pins down that deletion also clears group membership, a side effect that is easy to drop. I still need to confirm that Site.Sql surfaces raiserror as a test failure. It probably does, since it runs the statement against the test database.

Edge cases: the seeded user ids um3 and um4 and group codes must not clash with data from other tests in the shared "site" collection. I chose ids that aren't used elsewhere in this class. Because delete removes um3, the test doesn't depend on being run in any order. The only other edit is the class summary, which gains 院系用户管理(sys_userManager1).